The sync tests only prove that inserts and updates travel between the main and remote PostgreSQL databases, in a single round. Deletes are never tried. A second sync after further edits on both sides is never tried either. The test fixtures need to let a deleted row sync through a procedure-based provider, and reset cleanly between tests, so that multi-round sync, conflicts and deletions are all covered.

The Db helper sets up the sync metadata and creates procedure-style functions on syncmain for the items table: items_selectchanges, items_insert and items_update. Each write function reports how many rows it touched through an OUT sync_row_count, which it sets with GET DIAGNOSTICS. There is no matching delete function. A provider that works through these procedures probably has nothing to call when a delete arrives, so the tests can't exercise deletion. I'm adding items_delete with the same shape as the others: the key, sync_force_write, sync_min_timestamp, and the row count returned through GET DIAGNOSTICS. Copying that shape keeps it consistent with how the provider probably binds parameters by name. The parameters sync_force_write and sync_min_timestamp go unused, just as they do in items_update.

The reset code drops these functions by name, so items_delete has to join that DROP FUNCTION IF EXISTS list. If it doesn't, the next setup's CREATE FUNCTION fails because the function already exists. The tests should cover a second sync after a delete on main, plus an update, insert and delete on the remote. They should check that both databases end up with the same rows. In the progress-window test, they should check that "Deletes Applied : 1" is reported.